The Olap.Data library renamed several members of its pivot measure API. The icon set flag, the data bar property and flag, and the scope enum values changed names, so the PowerPanels code that fills the icon set and data bar scope toggles no longer builds against it. The panels need to work with the current library and behave as before. The None/Series/Set toggles should match the measure's applied scope, stay unchecked when the measure has no icon set formatting, and data bar edits should be skipped when the measure has no data bar.

In the icon set section, the code checks MyMeasure.HasIconSets. Only when that is true does it set RBIconSetsNone, RBIconSetsSeries and RBIconSetsSet by comparing IconSets.AppliesTo with IconSetAppliesEnum.None, Series and the bracket-escaped [Set]. In the data bar section, after the operation it reads MyMeasure.DataBars.AppliesTo back into the three RBDataBars toggles. Both sections sit inside a Try whose Catch is empty. The data bar handler exits early when HasDataBars is false and otherwise assigns MyBar from MyMeasure.DataBars. All of these names are out of date against the library.

The library now exposes IconSetFormattingDefined, IsDataBarDefined and PivotDataBar, and the enum values are ISA_None, ISA_Series and ISA_Set. I could add wrapper properties or extension methods that keep the old names alive. That would leave two vocabularies for the same concepts, though, and the other panels are moving straight to the new names too. So I will point each reference at its new name and leave the logic alone. With ISA_Set the bracket escaping around Set is no longer needed.

Behaviour has to stay the same. When IconSetFormattingDefined is false, the icon set toggles still stay unchecked, as the existing comment says. The data bar read-back still has no guard of its own, so it relies on the surrounding Try exactly as it does now. I should probably confirm that PivotDataBar on a measure without a data bar behaves the way DataBars did. The handler still returns before touching MyBar when IsDataBarDefined is false.

Other renames from the same library reach other panels. IsDistribution and HasDistributionAnalysis become IsDistributionDefined, and HasConditionalFormats becomes IsExceptionDefined. I still need to search for any remaining old names across the project. A test should check several things: the project builds, each of the three AppliesTo values checks exactly one matching toggle for both icon sets and data bars, all icon set toggles stay unchecked when there is no icon set formatting, and the data bar handler exits when IsDataBarDefined is false.